In the level-complete screen, two fields in the score count-up have names that mislead readers. The per-step timer is called as if it were an animated score value. The one-shot flag is named after an interstitial ad, though it only guards the code that runs once the count-up finishes. Rename both so the names say what they do, with no change in behaviour.

Today Update adds Time.deltaTime to scoreAnimate, and once that passes 0.01f it resets it to 0 and adds incrementer to animatedScore. So scoreAnimate is only a step timer. Its name is easy to confuse with animatedScore, the value that is actually displayed. isInterstitialCalled is set true the first time the else branch runs, which is after the count-up ends, or on the first frame when the score is 0. It then keeps the best-score update and whatever follows from running again. Nothing in these lines calls an interstitial, so the name points readers at the wrong thing.

I'm renaming them to stepTimer and isCountUpDone and leaving the logic alone. Both are private fields without attributes, so probably nothing else refers to them. I'll still search the project for uses by string or reflection. A test should confirm behaviour is unchanged: the count-up still ends at the same point, and best updates only once.